The backend infrastructure services pull in namespaces they never use. This makes the files noisy, produces unused-directive warnings and hides the real dependencies between the business, category and DTO layers. The unused imports should be cleaned out with no change in behaviour.

This service file sits in the Soldevel.BackEnd.Infrastructures.Services.Business namespace. It imports Lada.Framework.DTO.Base, the AiAssistant DTOs, Request.Properties and Response_v2, and as far as I can tell nothing in the file references types from any of them. They are probably left over from earlier code. The rest of the directive list stays: the Orders, Categories, Identity and Medias DTO items, the order filters, SmartTable, EF Core and Newtonsoft. I'll drop only the four unused ones rather than reorder or regroup the list, so the change stays small and easy to review. The same sweep covers sibling services, such as the category and deploy services, that carry similar dead imports.

The main risk is an extension method or type that resolves only through one of these namespaces without any visible mention. If that happens, the build fails, and the fix is to put that single directive back. No test needs to change. Success means a clean compile with no new warnings and existing tests still passing, since runtime behaviour should be identical.